The move-task dialog's designer code still uses the default control names Visual Studio generated: flowLayoutPanel1, panel3, label2 and panel1. Nothing in those names says what the controls hold. That makes the designer file and any code-behind hard to read, and it is confusing when debugging or styling. The names also differ from the sibling forms, which already use descriptive names such as TimePanel and ButtonsPanel. I want every control on this form to have a name that describes its role, matching the other task dialogs. Nothing visible or behavioural should change.

Right now InitializeComponent for MoveTaskForm builds a docked FlowLayoutPanel called flowLayoutPanel1. It holds HeaderLabel, TimePanel, NewTimeNotAvailableWarning, a panel named panel3, CommuncationUserControl and a panel named panel1. panel3 contains NoteTextBox and a label called label2, whose localization key is "CancelTaskForm.AddNote". panel1 contains MoveButton and CancelDialogButton. Most controls already have meaningful names, but these four still carry designer defaults. They stand out, and they say nothing about what they contain.

The fix is a pure rename. Each name comes from what the control holds. flowLayoutPanel1 becomes ContentFlowLayoutPanel. panel3, which wraps the note text box, becomes NotePanel. label2, the "add note" caption, becomes AddNoteLabel. panel1, which holds the two buttons, becomes ButtonsPanel. I'm doing the cancel-task form and the main task form in the same pass so all the dialogs share one vocabulary. The task form already has a ButtonsPanel and a DescriptionPanel, and ContentFlowLayoutPanel will be the common name for the outer flow panel everywhere. It would be easy to pick names like MainPanel or FooterPanel, but following what is already there keeps things consistent.

Every reference inside the designer has to move together. That covers the field declarations at the bottom, the constructor calls, the SuspendLayout and ResumeLayout pairs, the PerformLayout calls, and the comment headers the designer writes. It also covers the Controls.Add calls on both the form and the flow panel, and the SetFlowBreak calls. SetFlowBreak is an extender call made on the flow panel, so it appears under HeaderLabel, TimePanel, NewTimeNotAvailableWarning, CommuncationUserControl and ButtonsPanel. It is easy to miss. I'll also update the Name string properties to match the new field names, because the designer expects them to agree and will rewrite them on the next save anyway.

Locations, sizes, tab indexes, margins, padding, docking and the order of Controls.Add must all stay exactly as they are, so the layout is unchanged. The localization key on AddNoteLabel stays "CancelTaskForm.AddNote", and its Text stays the same placeholder string. The key is not tied to the control's name, so renaming doesn't affect localization. Leaving the key's CancelTaskForm prefix as it is, even though it's on the move form, is a deliberate choice. Changing keys would mean touching the resource files, and that's outside this cleanup.

Other places may still use the old names. The fields are private, so the MoveTaskForm code-behind is the main risk. I still need to check whether it mentions flowLayoutPanel1, panel1, panel3 or label2, for example to hide or resize things when the warning label toggles. There may also be a .resx entry keyed by an old name, such as a $this or control-specific localized resource. If so, it should be renamed too, or it will be dropped quietly. I'll also search for any lookup by control Name string, through reflection or Controls.Find, because changing the Name values would break those silently.

There is little behaviour to test. The form should build, the designer should open the form without errors, and the dialog should open looking the same as before. The note box sits under the time panel, the communication selector comes after it, and the Move and Cancel buttons are at the bottom with their click handlers still wired. Localized texts, including the "add note" caption, should still resolve. A quick smoke test that creates MoveTaskForm and checks that its controls resolve by the new names would catch any Controls.Find lookup that was missed.